A test in TableAssemblerTests processes two EIT actual schedule sections for the same service, and it checks the schedule events after each section. It only confirms that an expected event is present each time. The test should instead pin down the exact set of events the service ends up with after both sections are processed. That way duplicate or leftover events would fail the test.

Right now the loop calls ProcessEitActual for each key. After each call it uses Assert.Contains to check that the service's EitSchedEvents hold an event with ID 13 on the first pass and 4 * 24 + 1 on the second. Assert.Contains passes whenever a match exists anywhere. So if the schedule had extra or duplicated events, or failed to merge the two sections cleanly, the test would still pass. The per-iteration check also ties the assertion to how the loop runs rather than to the end state we care about.

I'll keep the loop that just processes every section and asserts that each call succeeds. After the loop, one Assert.Equal compares the sorted event IDs against exactly 13 and 4 * 24 + 1. Sorting with OrderBy makes the check independent of the order events are stored in, and the equality catches duplicates or unexpected entries. Nothing else needs to change. The test now pins the final schedule to exactly those two events.